After changing a category's visibility or running the other tree-update actions in this control, the wait form is not always closed reliably. Whether it closes depends on an indirect check, and the call can throw if nothing is showing. The wait form should always close at the end of these actions, and closing should never raise an error.

Three handlers in this control end the same way: they close the wait form only when `SplashScreenManager.Default` is not null. The comment in the visibility handler says this point is reached from both branches, so the wait form should always be closed there. But `Default` only tells me whether a default manager exists. It does not tell me whether a wait form is actually open. That check can probably skip the close when a form is showing, and it can also let the parameterless `CloseForm()` run when no form is open, which throws.

I will call `SplashScreenManager.CloseForm(false)` unconditionally in all three places. That overload takes a flag for whether to throw if the form is already closed, and passing false avoids that exception. This fits better than refining the `Default` guard, because it handles the case where the branch that opened the form did not run. The other two handlers refresh the category tree before closing, and that order stays as it is. A test should cover each handler for both outcomes: a wait form open and none open. In both cases the wait form should end up closed and no exception should escape.